The environment class that every drawing and selection object receives is misspelled "PainterCanvasEnviroment". The same misspelling appears on the property that exposes it in OvalSelection, RectangleSelection, Rectangle, Text and other objects. Anyone reading, searching or extending the code trips over it, and new code tends to copy the typo or clash with a correctly spelled guess. The type and the matching property should be spelled "PainterCanvasEnvironment" everywhere they are declared or used. Behaviour stays exactly as it is, and the project still builds cleanly.

Today OvalSelection takes a PainterCanvasEnviroment in both constructors, one built from a mouse event and one from a width and height. It stores the value in an auto-property of the same misspelled name. OnRender reads that property's InteriorBrush for the flipped case, where it draws the whole canvas clipped to exclude the ellipse, and for the plain ellipse. The problem is only the name. Because the property shares its name with its type, fixing one without the other leaves the code inconsistent, so I rename both together.

I could add a correctly spelled alias, such as a forwarding property or a derived type, and keep the old name for compatibility. That would leave two names for one thing and keep the typo alive in every file. This is an internal rename inside YAPP, so a straight rename is cleaner. The one thing to check is whether anything outside these sources binds to the old name by string, such as XAML bindings, reflection or serialized settings. Those would not fail at compile time, so I search for the old spelling as plain text, not just as an identifier.

The rename has to reach the type's declaration in YAPP.Framework and every place that constructs it or passes it in. That covers RectangleSelection and the Rectangle and Text drawing objects, whose hit tests read SelectedEdgePen through the property, plus every other consumer. The compiler catches any missed C# reference. No logic changes: the same brushes and pens are read, so existing tests only need their references updated. A useful check is that the solution builds and that no occurrence of "Enviroment" remains anywhere in the source tree, including comments and strings.